The Facebook login buttons in the HUD, both the one on the main menu and the one on the game-over screen, do nothing when tapped. Players cannot connect Facebook, so the friends leaderboard never fills and scores are never shared. Tapping either button should start a Facebook login. After a successful login, the player's ID should be remembered and friends' scores should load.

Right now FaceBookLogIN has an empty body, and FacebookLogInGameOver is empty too. Neither calls into the Facebook SDK. Because of that, PlayerPrefs never holds "IsLoggedIn" or "PlayerFBId". HighScoreDataScript looks up the player in userDataList by "PlayerFBId", so it can't find a matching entry. I'll have both handlers call FB.Login with "publish_actions", since the score posting in FBDataInitializeScript goes to me/scores. Both will share one callback. In that callback I act only when FB.IsLoggedIn is true, so a cancelled or failed login leaves the saved state as it was. On success I store "IsLoggedIn" = 1 and the player's UserId, then call CheckInternetConnectionNew on fbintiialzescript so the scores fetch starts. I still need to check that fbintiialzescript is actually assigned in this class before the callback can run.

Separately, Start now creates mShareContext as an AndroidJavaClass for "ShareContext". That object is only valid on Android, so I should check how it behaves on other platforms. For tests, I want to confirm three things. A successful login sets both prefs and triggers a scores request. A cancelled login writes nothing. Both buttons go through the same login path.